In global search, if the selected row leaves the results (for example, when the user removes the selected recent search), pressing the up arrow crashes and pressing down jumps to row 0. Arrow keys should behave as if nothing were selected and pick the first selectable row, or select nothing when none is left.

SelectItemUsingKeyboard only treats a null SelectedItem as "no selection". A SelectedItem that is no longer in SearchResults goes down the navigation path instead. There, IndexOf returns -1. Moving up then starts from -2, which the wrap-around never catches, so the indexer throws. Moving down starts at row 0, which may not be a selectable row. The existing comment already describes this hazard, so the cause is clear.

The simplest fix is to extend the first branch so that a selection no longer in the list counts the same as null. The existing "first selectable row, whatever the direction" rule then covers both cases. I prefer this to clamping the index after IndexOf, because a vanished row gives no useful position to move from. Once the navigation branch is reached, IndexOf is always a valid row, so the comment should say that. If no selectable rows remain, FirstOrDefault gives null, which is the right result.

The test should remove the only recent search, press down, and check that SelectedItem becomes null. With just that one entry, the list is probably empty after removal.